Every view repeats the same hard-coded layout numbers: a 1080-pixel maximum page width, a 22-pixel top and bottom gap, a 26-pixel side gutter, and in one view a local 46-pixel action-row height. Changing the look means editing each view by hand, and the views can drift apart. I want these shared page measurements to come from one place so every view stays consistent. Nothing should look different after the change.

Each view's LayoutPage calls UiLayout.LayoutCenteredPage(scroll, page, 1080, 22, 26). Each then sets the scroll content height to page.Bottom plus a scaled 22. The same expression also sits in a page.SizeChanged handler in the constructor. In this view there is also a local const actionHeight of 46, used for the action row's Height and MinimumSize. These literals repeat across many views, so one change means editing them all. I'll move them onto Theme, which already holds shared fonts and colours, as WorkspaceMaxWidth, PageTop, PageGutter and ActionHeight. That beats a per-view constant, which would still copy the values, and it beats giving LayoutCenteredPage defaults, because the bottom gap and action height are not passed through that call.

The bottom padding reuses PageTop because it is the same 22 today. I'll keep the UiLayout.Scale call so the value still scales with DPI. Theme needs the new members with exactly these values: 1080, 22, 26, 46. Every view with the pattern has to switch over, including SensitiveInfoView and a base-class view that has a protected LayoutPage. The send view's Card(22) call becomes Card(), which probably depends on Card's default; I still need to check that. A test should show that each view's page width, offsets, content height and action row height match the old sizes at both 100% and higher DPI.